The battle test host only replays the events that FSMs receive while frames advance. Tests of hero and monster skills need more than that. A monster's skill is triggered directly, and its effect has to play out at once, before the monster resets and picks its next skill. Today a test cannot do that without advancing a frame.

The test hero prefab also lacks the holder for the leader's team skill, so the team skill cannot be cast in tests. The monster's FSM has no name that the skill-side handling can recognise.

The host needs to support these skill tests.

Right now the frame loop in the host calls Host.Frame and then walks every PlayMakerFSM found in the scene. For each FSM it looks up how many received events it has already handled in m_Seen, then hands each new event to OnFsmEvent. That logic only runs inside the loop. For a monster's turn I want to call TriggerCurrentSkill, have the skill's "Execute" event handled straight away, and only then call ResetMonster and AssignNextSkill. If I had to advance a frame to get the events played, the gauge and skill state would move on in between. So I'll lift the loop body into a protected method, PlayFsmEvents, and call it from both the frame loop and the skill host. It keeps m_Seen as it is, so calling it between frames never replays an event that was already handled. Copying the loop into the subclass would split that bookkeeping and risk handling events twice.

The slot prefab builds a Hero carrying only a HeroComponent. The team-skill test goes through GetTeamLeaderActiveSkill().Cast, which probably needs a HeroActiveSkillComponent on the hero prefab, so I'll add one there. I also need to update the doc comment so it describes the prefab as it now is.

On the monster prefab, the PlayMakerFSM is added with no name. I'll set its FsmName to "Monster". The monster-side actions likely look FSMs up by name, so this is a reasonable inference, though I still need to check where that name is read. The "IsInterrupted" variable the helper test reads comes from this FSM. The guard that returns early when MonsterComponent already exists means the name is set only once per loaded prefab, which is fine.

Tests should pin down a few things. A wheel ability heals after its effect delay while the neighbours' normal attacks land at once. The leader's team skill spends the action points and damages the target. The helper's abilities strip buffs, interrupt the cast, drain the gauge and convert gems.